Two things in the data layer misbehave. When a synced record arrives without a job name, it should take the name of its parent job context, but inserts store an empty name and updates look up the wrong parent. Also, counting device actions "within the last N minutes" currently counts every matching action ever recorded. Both should behave as their comments describe.

On insert, when `_JobName` is empty, the code looks up the parent's name but assigns it back to the `_JobName` parameter. `_jobInstance` has probably already been filled from that parameter, so the looked-up name never reaches the row that gets inserted. Both the insert and update paths also pass `_GUID` to `JobContext.Find.JobName`. That is the record's own id, not the parent's, so the lookup likely finds nothing. I will write the result straight into `_jobInstance._jobName` and key both lookups on `_ContextGUID`. It is worth checking that `_ContextGUID` is the right parent key in both callers.

`CountByMessageIdWithinTimespan` compares `_DateTimeUtc` against `_Within.Ticks`, which is a duration and not a point in time. That threshold is tiny next to any real timestamp, so every row passes. The cutoff should be `DateTime.UtcNow - _Within` in ticks, on the assumption that `_DateTimeUtc` is stored as ticks. The old comparison suggests it is, but I should confirm. I will bind the cutoff as a parameter instead of joining it into the string. A test should insert actions from 60 minutes and 1 minute ago and check that a shorter window counts only the recent one.